Encoding with a VAAPI encoder fails today, and so does encoding with SVT-AV1 on the software path. VAAPI encoders accept only hardware surfaces, but every VAAPI job feeds them CPU frames with an explicit yuv420p pixel format. SVT-AV1 is given the named preset "veryfast", which it does not understand because it takes a number. As a result, users on Intel/AMD Linux machines that rely on VAAPI, and anyone choosing AV1 in software, get no output. Both encoders should produce video. The hardware probe should test them the same way real jobs run, so its results can be trusted.

Right now, for VAAPI, BuildVideoArgs adds only "-rc_mode VBR". BuildDecodeArgs always decodes VAAPI to CPU memory. BuildScaleFilter treats VAAPI like any software path, a plain bicubic "scale". Since framesOnGpu is false, "-pix_fmt yuv420p" is also appended. The encoder therefore receives system-memory yuv420p frames that it cannot take. On the software branch, every encoder gets "-preset veryfast". That name suits libx264, but libsvtav1 expects an integer from 0 (slowest) to 13 (fastest), so it rejects the value.

One way to fix VAAPI is to keep decoded frames on the GPU, as CUDA and QSV do. That would need a VAAPI scaler and changes to the decode path. A smaller fix keeps the CPU decode and the CPU scale, then appends ",format=nv12,hwupload" to the scale filter so frames become VAAPI surfaces just before the encoder. hwupload needs a device to upload to, so I add "-init_hw_device vaapi" to the VAAPI encoder args. It is a global option, so putting it after the input is fine, and I'll leave a comment saying so. Because the filter now delivers surfaces, "-pix_fmt yuv420p" has to be skipped for VAAPI. Otherwise ffmpeg would try to convert the hardware frames back. For SVT-AV1 I choose the preset by FfmpegName and give libsvtav1 "10", which is toward the fast end like veryfast. Everything else keeps "veryfast".

There are edge cases. BuildScaleFilter has a fallback for an unknown source size, and that branch also needs the upload suffix, or probes and unprobed inputs would break again. The GPU scaler branches must not get the suffix. They cannot anyway, because SupportsGpuScaling makes them CUDA/QSV only, and the suffix is empty for every backend except VAAPI. The doc comment on BuildDecodeArgs should say that VAAPI frames are uploaded again by the scale filter.

Other code is affected. The hardware probe runs a testsrc2 clip straight into BuildVideoArgs with no filter. Without an upload step, VAAPI would now fail the probe, or would pass it only through an unrelated path. It needs a "-vf" from BuildScaleFilter with a null source and framesOnGpu false, so the probe exercises the same chain as real encodes. Any other caller that builds VAAPI args without the scale filter probably needs the same check.

Tests should pin down several things. For VAAPI, the video args contain "-init_hw_device vaapi" and no "-pix_fmt". For other CPU-frame backends, "-pix_fmt yuv420p" is still present. BuildScaleFilter for VAAPI ends in ",format=nv12,hwupload" for both a known and a null source, and for software and other backends it carries no such suffix. libsvtav1 gets "-preset 10", and libx264 still gets "veryfast".